The planning report code no longer builds because the not-distributed count in the report presenter does not resolve to the intended reporting shared-data source. The report must compile again and still show the same not-distributed total for the chosen exam and region filters.

The presenter sums `NotDistributed` over `SharedData.NotDistributed.GetAll(View.SelectedExam.Value, View.SelectedMoyo, View.SelectedAte)`. It ignores `SelectedOy`, and an empty result gives 0. Inside `RBD.Client.Forms.Reporting.Planing.MVP`, the bare name `SharedData` probably binds to some other type or namespace along the enclosing namespace chain, or is ambiguous. So the compiler does not reach `RBD.Client.Reporting.SharedData`. I will fully qualify the reference at this one call site. A using directive or alias would probably not help, since a name found in an enclosing namespace is likely to win over an imported one. Renaming the other symbol would reach far beyond this file.

This fits a wider build repair across the reporting forms. Selector handlers now cast `SingleSelection` to `Guid?`. Position lookups use `SWorkerPositionCode` and `SWorkerPositionName`. The subject short name is looked up through `DatSubjects`. A check should confirm that the project compiles and that the total still sums per exam, MOYO and ATE, and is 0 when no rows match.